The designer dialogs' OK buttons close the form with an OK result on their own, before the click handler has decided anything. Validation and cleanup then have to undo or race that close. OK should close with an OK result only after the handler has accepted the input.

In this command dialog, btnOk has its DialogResult set to OK in the designer code. Its click handler checks whether the command key is empty. If it is, the handler shows "Command key can not be empty", focuses txtKey, and resets DialogResult to None to keep the dialog open. The comment explains that reset as needed because the button's own OK result is already applied. The other editor dialog has the same preset on btnOK, and its handler clears isModified and then calls Close().

I'll remove the preset DialogResult from both OK buttons so the handler alone decides the outcome. In the other dialog, the handler sets DialogResult to OK instead of calling Close(). That still assumes the dialog is modal, and isModified is still cleared first so the discard prompt never appears on OK. Here, the reset to None probably becomes redundant, but keeping it is harmless. I'll shorten its comment so it no longer mentions the button's own result.

The else branch of this handler isn't visible to me right now. I still need to check that it sets DialogResult to OK, since the button no longer supplies it. Tests should cover three cases: an empty key leaves the dialog open with focus on txtKey, a valid key closes it with OK, and OK in the editor closes it with OK and no discard prompt.